Dragging a fillet handle misbehaves. An existing fillet can jump in size on press, and tilted corners measure the drag incorrectly. The live preview also shows only one filleted curve even when corners come from several polylines. Drags should feel continuous, and the preview should show every result.

Today the conduit holds one `PreviewCurve` and draws it beside the list of `PreviewPolylines`. But corners carry a `CornerPolylineIndex`, so a single session can span several polylines. Probably only one filleted result ever shows while dragging. I'm turning it into a `PreviewCurves` list and drawing each one, matching how the polylines are handled. Whatever fills the preview in the command will need updating to build one curve per affected polyline. That still needs a look.

The drag logic changes alongside. It no longer switches between distance-to-arc-centre and bisector motion. It adds the bisector motion, scaled by `_tanHalfAngles`, to the radius captured at press, clamped at 0. It also projects the ray into the corner's edge plane. The test should pin the press-from-existing case (1 + √2) and the tilted corner (2 + √2), and keep the fresh-drag and shift-snap results.